Reminders are read with their user joined, but the user's name never comes back with the row, so anything that lists or shows a reminder cannot say whose it is without another lookup. Both reminder reads should return the owning user's name alongside the reminder columns.

Both queries in LembreteDALSQL select the Lembrete columns (No_Documento, No_TipoDocumento, Te_Lembrete and others) and then BINARY_CHECKSUM(*) As No_CheckSum. In the second query the FROM clause shows an INNER JOIN to Usuario on Cd_PessoaUsuaria, and the first query has the same join according to its comment. The joined row is already there, but none of its columns are projected. So the reminder never carries Usuario.Nm_Usuario, even though callers probably want to show it. The fix is to add Usuario.Nm_Usuario to the select list of both queries, just before the checksum, so the two reads stay in step. A second query per reminder would cost a round trip for a value the join already supplies.

Adding a projected column does not change what BINARY_CHECKSUM(*) covers. Its comment says the checksum already spans both joined tables, so No_CheckSum stays comparable between the two reads. The join is INNER, so a reminder whose user row is missing still drops out entirely, as it does today. The code that loads a reminder row into its object probably needs to read the new column, and I need to check that. A test should load a reminder for a known user and assert the name comes back, and confirm both queries return it.